Several identifiers across the UI and gameplay scripts are misspelled, which makes the code harder to read, search and maintain. In the level menu script, the helper that shows a fading hint label ("need to clear the previous level", "not enough energy", and similar) has "Alpha" misspelled, and so does the coroutine that later forces the label's alpha to zero. Similar typos appear in other scripts. These names should be spelled correctly everywhere they are declared and used. The goal is consistent, searchable naming with no change at all in behaviour.

In LevelManu, the click handler shows a short message on the "Label" child whenever a level can't be entered: the previous level isn't cleared, a gold level has already been played, or energy is low. It does this through a public method, TweenLabelApha. That method sets the UILabel text, restarts the TweenAlpha and starts a coroutine, SetLabelAlpah(1.0f), which waits one second and then sets the label's alpha to 0. Both names have "Alpha" misspelled, each in a different way. That is why a search for "Alpha" misses them and they look inconsistent beside NGUI's TweenAlpha.

I'm renaming them to TweenLabelAlpha and SetLabelAlpha in place rather than adding correctly named wrappers. Keeping the old names around would just preserve the typo. The bodies stay exactly the same: same Chinese message strings, same one-second delay, same reset-then-play order. I'm touching nothing beyond the names, including the page-offset arithmetic in the star-list checks.

Both methods are public, so other scripts or inspector bindings might call them by name, for example through SendMessage or an NGUI event delegate set in a prefab. I still need to check for any references to TweenLabelApha or SetLabelAlpah in other code and in serialized scene or prefab data. The compiler won't catch string-based references. The same renaming pass covers other typos: m_Lable and RestBallNormal in BallCollidor, and minierDegree, m_TweenLabe and a shadowed local t in Lottery. In SingIn it covers singLnIndex, FirstDayInWeak, m_TweenLabe and the call to ResSetMainUI, whose declaration has to be renamed to match. There are no automated tests for this UI code. The check is that the project compiles and that clicking a locked level, a replayed gold level, or a level with too little energy still shows the right message and hides it after a second.